Looking up the reading page for a book whose first matching entry in bookmarks.xml is a bookmark-list entry crashes in the CalraVik XmlProcessClass, because that entry has no page. It should return "0", as the DravoLio side probably already does, so both parts agree.

In CalraVik's XmlProcessClass, xmlBookMarkSearchID takes the first element that matches the book. It then reads TempElement.Attribute("BookPage").Value directly. Entries written by xmlBookMarksAdd are list entries that carry no BookPage attribute. When such an entry is the first match, Attribute returns null and the .Value access throws a NullReferenceException instead of returning a page id. The existing test already expects "0" from the other part's class through marks. CalraVik's copy is probably the one out of step.

My fix is to cast the attribute to string, which yields null when the attribute is missing, and fall back to pageid. pageid is presumably initialised to "0", which matches what the test expects. Filtering out list entries in the query would be a bigger change to lookup behaviour, and it would still leave the crash open for any other entry without a BookPage. The test should use the same bookmarks file, written with list entries for "a.cfb", and assert that both the existing marks instance and a new CalraVik.XmlProcessClass return "0".